The game's UI tests repeat the same setup and lookups in every file. Each one spells out UserInfoModel.Instance.UserInfo to read cash, diamonds, finished tutorials or the skip-tutorial flag. Voyage helpers such as docking in Lisbon, passing a voyage's time and closing the level-up window live in the sailing tests, and other files borrow them through that class. Some tests also pass time by hand with their own numbers. I want these shared steps available to every test in one consistent form, so each test reads as its scenario and voyage timing is handled the same way everywhere.

This tutorial test file reads user state through the full UserInfoModel.Instance.UserInfo chain: FinishedTutorials, SkipTutorial, Cash and Diamonds. The guide-bar test also fakes the end of the Lisbon voyage by hand. It moves MainShipModel.Instance.MainShipInfo.CurrentRoute.LastBalanceTime back by 60000 and runs 200 frames. The sailing tests already have a PassVoyage that moves the stamp back 3600000 and runs 160 frames, so the two files disagree on how a voyage's time passes. Task tests reach into SailingTests for PassVoyage, DockInLisbon and CloseLevelUp, which is why those members are internal rather than private there.

The fix I want is shared helpers on the GameTest base, which every test class already derives from. These are a User accessor for the user info, plus PassVoyage, DockInLisbon and CloseLevelUp. I could widen SailingTests further and keep cross-calling it, but that ties unrelated test files to one class. Here I'll use User for every read and replace the hand-rolled time shift with PassVoyage. The investment tests' Docked and PathOf helpers are dropped from that file too, and probably end up in the base. DockInLisbon will call SkipTutorial itself, because the sailing tests stop calling it first. Once nothing else uses Sailing, it can go back to being private.

One edge case is that PassVoyage moves the route back an hour rather than a minute, and runs 160 frames instead of 200. That should still finish the short tutorial voyage. I need to check that the collect button is present and clickable after 160 frames. If the port slide-in needs more frames, the following Frames(31) and the reward checks could shift. The reward checks expect cash to rise by 100 and diamonds to stay the same after GuideComplete and HideComplete.

The tests themselves pin the behaviour. The tutorial test should still see "Sail to Lisbon", collect, get +100 cash, and then show "Win a race". The skip test should still record SkipTutorial and the FacebookAward tutorial as finished. Every other file that uses these helpers needs updating as well.